Saving a material movement gives wrong or failed results on devices whose regional settings are not US-style. Quantities and prices go into the stock balance SQL using the device's decimal separator, so a value like 1.5 can come out as "1,5" and break or distort the statement. Expiry-date matching against tblMatExpBalance depends on the device's short date format, so existing expiry balances can be missed. When several items are saved in one pass, values from one item can also leak into the next. Saving should behave the same on every locale and for every item.

The save routine walks the movement items and builds SQL text by string concatenation. It updates tblMats.Balance and inserts or updates tblMatBalance with Balance, LastQuant and LastPrice. Those numbers come from (Quant * by) and (Price * CValue) through a plain ToString(), which uses the current culture. Under a culture with a comma decimal separator, a fractional quantity becomes "2,5". Inside a VALUES list that adds a column and the insert fails. Inside SET [Balance]=[Balance]+2,5 it is a syntax error or a wrong value. Dates in the same statements are already written with "MM/dd/yyyy", but the "/" in that custom format is replaced by the current culture's date separator, so the dates depend on the device as well as the numbers.

My fix is to format each of these numeric fragments with CultureInfo.InvariantCulture. That needs a System.Globalization import. The integers MID, WID and Lic keep plain ToString(). They have no decimal separator, and I want to keep the edit small. Moving to parameterized commands would be cleaner. But clsDbase.SaveAnyDataTableAsync takes a finished command string, so that would mean reworking the helper and its callers, which is more than this fix needs.

The expiry lookup has the same weakness. It compares ExpDate to Convert.ToDateTime(dsrow["ExpDate"]).ToShortDateString(), and that output changes with the device's culture. The rest of the routine writes dates as "MM/dd/yyyy", so I compare against that same format instead. I still need to check that ExpDate itself is built as "MM/dd/yyyy" wherever it is assigned. If it is not, the match will still fail, just in a different way.

Then there are values carried between items. Price1 is tested with Price1 <= 0 && Price > 0 before it gets its derived value Price * CValue. Because it is not reset per item, a price left from an earlier item can skip that calculation. I reset it to 0 right before the check. If Price1 is meant to be seeded from the item before this point, the reset would throw that away, so I need to look at where it is assigned first. In the same way, result holds the found expiry balance (|BIn − BOut|). It is only set inside the loop when a date matches, so an item with no match keeps the previous item's balance. I reset result to 0 at the start of the increase-stock branch, before the lookup.

The last change is the SaveInvRow call. It now runs only when t1 (Quant + RetQuant) is within Temp, and otherwise the save is skipped rather than failing. I have not fully checked what Temp holds at that point. It is probably the quantity still available in the current expiry slot. I should confirm that skipping the row when t1 exceeds it is really what the later lots logic expects. If the amount is meant to be split across rows, skipping it would lose data with no error.

For tests, I would save under a comma-decimal culture such as de-DE or fr-FR. A fractional quantity and price should produce the right tblMats and tblMatBalance values. An existing expiry row should be matched under a culture whose short date is dd/MM/yyyy. A multi-item save should be checked with one priced and one unpriced item, and with one matching and one non-matching expiry date, to show nothing leaks between items. One case should have t1 above Temp to pin down the intended SaveInvRow behaviour.